Any step in a particle effect whose delay is set to 0 misbehaves. Zero-delay one-shot emitters, single particles, sound effects, timed emitters, ground splatters and prop objects fire again on every frame instead of once, so sounds repeat and particles pile up. Because such a step never counts as done, the effect also never finishes its run and never resets for the next trigger. A delay of 0 should mean "fire immediately, once per run," the same as any other delay, and the effect should reset and be re-triggerable as it is today for non-zero delays.

Each delayed step in scrParticleEffect is tracked by the sign of its delay value. While a delay is zero or positive the entry is pending: once ticker exceeds it, the step fires and the value is multiplied by -1 so the `>= 0` check skips it from then on. Any pending entry sets unInitialised to false, and only a tick on which every entry is already negative reaches the reset block, which sets ticker back to 0 and flips the signs back to their configured positive values.

The flaw is that 0 has no negative. Multiplying 0 by -1 gives negative zero, and negative zero compares equal to 0, so `>= 0` is still true. A zero-delay entry therefore looks pending forever. Since ticker starts above 0, `ticker > 0` holds every frame, so the step fires every frame: Emit() on one-shot emitters, Emit(1) on single particles, PlaySFX for sounds, and so on. Worse, each such entry keeps unInitialised false, so the reset never happens and the effect is stuck for good.

I want the smallest change that keeps the sign-as-state scheme. When an entry fires and its value is exactly 0, I store -float.Epsilon instead of negating it; any other value is simply negated as before. -float.Epsilon is strictly negative, so `>= 0` is false and the entry counts as fired. When the reset flips signs back, which probably still negates every value, it comes back as float.Epsilon. That is positive but tiny, and ticker starts above 0, so on the next run it still fires on the first tick. After that it is non-zero and negates normally. Alternatives the code suggests are worse. Changing the test to `> 0` would stop zero-delay entries from ever firing. A parallel "fired" bool array per list would be cleaner in principle, but it touches every declaration, the reset loop and possibly serialized data in scenes and prefabs, for a bug with a local cause.

The same flip appears in several places, and all of them need the fix: emittersOneShotDelay, particlesOneShotDelay, sfxDelay, emittersTimedDelay, propObjectsDelay, and groundSplattersDelay. The splatter case has two branches, the raycast hit and the miss, and both mark the entry handled. If I left the miss branch alone, a zero-delay splatter with no ground under it would call Init() every frame and block the reset. I also update the comments so the reset block explains why a 0 comes back as float.Epsilon. I still need to check the reset block itself. If it uses Mathf.Abs or negation, float.Epsilon survives. If it does anything that treats the value as zero, it would reintroduce the problem.

One side effect is that after the first run, a configured 0 reads as float.Epsilon in the arrays, and probably in the inspector during play. The behaviour is the same, and no real delay is that small, so this is acceptable. Non-zero delays go through exactly the same negation as before, so their behaviour does not change.

A test should pin down several things. A zero-delay one-shot emitter emits once per run, not once per frame. A zero-delay sfx plays once. An effect made up only of zero-delay entries reaches the reset one frame after firing, with ticker back at 0. Re-triggering it fires each step exactly once again. A zero-delay splatter with no ground under it is marked handled rather than retried every frame. Mixed configurations with positive delays should keep firing in the same order.